When a rectangle or circle program is added, or a program file is created from this dialog, the log entry is filed under the window module (WIN). Someone filtering the log for program activity will miss these entries. They should be recorded under the program module so that program creation shows up alongside other program events.

Three Log.Info calls in this dialog pass Log.EModule.WIN. The first fires when a rectangle program is added and logs its X and Y. The second fires when a circle program is added and logs X, Y, I and J. The third fires after File.WriteAllLines writes the program to filepath. None of these are about window behaviour. They record program content being built and saved, so tagging them WIN puts them in the wrong category for anyone filtering logs by module. Log.EModule.Program already exists as a module, so I only need to change the first argument of each call. The message text stays as it is.

I will leave the dialog's flow alone: the save dialog still closes, then the window closes. I should probably check the rest of the file for other WIN-tagged messages that are really about programs, but I won't touch those that concern the window itself. A useful check is to create a rectangle, create a circle, save each, and confirm that every resulting entry is logged under the Program module.